The post-run check that tops the calibration phase up to the full ten-minute window crashes when the captured data is thin. If no QI messages were captured at all, or the parsed phases contain no calibration phase, the Last() calls throw. The exception ends RunFOD through its catch instead of letting the test finish. The check should skip itself when there are no messages. When there is no calibration phase, it should treat the window as already used up and wait only the small margin. The test should then continue normally.

Today the second wait is guarded by a condition that starts with QiMsgList.Last().msgType == MsgType.USER_MSG. An empty message list throws right there. Inside the block, the code takes the last calibration phase with FindAll(...).Last() and then reads calphaseMsgs.Last() and First() to compute dTotalCalPhasetime. Each of these throws on an empty sequence. The existing comment admits this and relies on RunFOD's catch to log it, but that turns a missing phase into an aborted test case.

I'll put QiMsgList.Any() first in the condition so that short-circuiting stops Last() from ever running on an empty list. For the phase lookup I'll use LastOrDefault()?.qIMsgs with a fallback to an empty List<QIMsg>. I'll compute the duration only when that list has entries. Otherwise I'll use ObjComm.QITimingParameters._10_MinutesDelay as the elapsed time. That makes the top-up delay zero, so only the 10 margin is waited. I'm not choosing a bare try/catch or skipping the block, because keeping the margin wait matches how the normal path ends. The same pattern fits the sibling test cases (e-load, FOD, power transfer, cooldown, CE), which have the identical fragility, so I'll apply it there too for consistency. I'll replace the comment about the throw with one that explains the fallback.

One edge case is a phase that exists but has an empty qIMsgs. It falls under the same Count check. A null qIMsgs is also covered by the ?? operator. Tests should cover four cases. First, an empty QiMsgList must skip the block without throwing. Second, messages with no calibration phase must wait only the margin. Third, a calibration phase with no messages must do the same. Fourth, a normal phase must still produce the topped-up delay as before.